The Horeca host details window opens and shows empty fields whenever loading the host's details fails, and the user is never told why. It also starts loading before the window is even shown. Loading should begin once the window is open, and a failure should appear as an alert over it so users can see what went wrong.

Right now ForHost calls LoadHostInformation without awaiting it and returns the window. The request runs before the window is shown, and the empty catch in LoadHostInformation swallows every error, so a failed request leaves blank fields with no explanation. I'll subscribe to Opened with an async handler that awaits LoadHostInformation, so loading begins only once the window exists on screen. That means an alert can be shown modally with the details window as its parent. In the catch I'll show CreateWindow<Alert>().WithException(Error) via ShowDialog(this) and await it. Awaiting the fire-and-forget call inside ForHost would not work, because ForHost has to return the window synchronously.

In UpdateLastDatabaseSync the result of HostRequest now needs an explicit string cast. Probably the request's return type changed elsewhere, so other callers still need a look. A test should open the details window against a running host, wait for HostIPAddress to fill, and check the description, physical address and last-sync fields. It should also confirm that a failing host produces an alert rather than silent empty fields.